The tests for the four big archive jobs (merge, arrange, reindex and backup) each repeat the same steps: create a fresh archive file, run the job on it, read its header, check that the job's timestamp is recent, and check that the historian reports that job as its current big job. Each copy differs slightly in order and in which checks it keeps, so they are hard to read and easy to let drift. I want the shared check in one place, so every job test verifies the same things and only states what is specific to that job.

Today each of the four tests builds its own sequence. It calls Create(a) for a new file under Dir, calls the job method (MergeArchive, ArrangeArchive, ReindexArchive, or BackupArchive with "/b" as target), then reads the header through GetArchiveInfo(Dir, f, 0). It runs Recent on the matching time field, which asserts the time is within a minute either side of now, and asserts that QueryBigJob(ProcessName.HISTORIAN).Job equals the expected BigJobName. Merge and arrange also check a counter (Merged, Arranged equal to 1). Backup checks that the copy in "/b" is READONLY and that a second backup into "/b" throws RTDBException. The repetition is the whole problem: four copies of the same five steps, with extra checks slotted between them in different places.

I'll add one private static helper next to Recent. It takes the ArchiveImpl, the job as a Func<string, string, bool> over directory and file name, the expected BigJobName, and a selector picking the relevant DateTime out of a HeaderPage. It creates the file, runs the job, asserts the big-job name, reads the header, checks the time is recent, and returns the header. Returning the header lets merge and arrange assert their counters inline, instead of the helper taking yet another selector for a field reindex and backup don't have. The job methods fit the delegate directly as method groups. The job's bool result was ignored before and I keep ignoring it. Backup has an extra argument, so a small lambda adapts it.

One ordering detail shifts. The helper asks QueryBigJob before reading the header, and in the backup test the READONLY check on "/b" now comes after both. Reading the header or listing archives probably doesn't register as a big job, so the historian should still report the job just run. I'll still run the suite to confirm the query isn't sensitive to those calls.

Backup needs the file name afterwards for Find and for the repeat-backup assertion. Create's return value now stays inside the helper, so I'll take it from the returned header's FileName. That assumes the header reports the same bare name that Create returned and that Find matches on. I need to look at how HeaderPage.FileName is filled before trusting it. If it carries a path, I'll return the name some other way.

No production code changes. The tests should still pin down the same behaviour: each job stamps its own time field with the current time, the historian reports the right big job afterwards, merge and arrange bump their counters to exactly 1, and backup leaves a READONLY copy and refuses a second backup to the same place.